The dialog-answering helper in our UI tests only works when each step just closes its dialog. When answering one modal dialog makes the core open another, for example confirming a name that then brings up a message box, the second dialog is never answered and the test hangs until it is killed. The helper should answer a chain of dialogs, each with the next step in order, no matter how deeply they nest, and still cancel and report any dialog that has no step left. Flows that open follow-up dialogs need this to be testable.

Today WithDialogs starts a 100 ms WinForms timer. On each tick it finds the last visible modal form. It then takes the next step from the queue and runs it right there, inside the tick handler. Running the step inline is the cause. If the step clicks a button and that click opens another modal dialog, the new dialog's modal loop runs nested inside the tick handler. A tick does not come again while one is still running, so the nested dialog never gets a tick and nobody answers it. Taking the step off the queue before it runs was meant to cover this case, but that cannot help when no later tick ever fires.

So I want the tick handler to return before the step runs. The tick will only post the step with form.BeginInvoke and then return, which frees the timer to tick again inside whatever modal loop the step opens. One idea is to stop and restart the timer around the step, but the step would still run inside the tick, so that doesn't solve it. Posting is also the smallest change.

Posting brings a new risk: the timer could tick again before the posted step runs, see the same form and post twice. A flag set when posting and cleared first thing in the posted callback guards against this. The posted callback keeps the old rules: if no step is left, it records "unexpected dialog" with the form's text and cancels. A step that throws records the error and cancels. The form is captured when the tick fires. If that form has closed by the time the callback runs, BeginInvoke may misbehave, and that probably still needs a look. A test should pin down a step whose click opens a second dialog that the next step answers. It should also cover an extra dialog that still fails the test instead of hanging.